The AxisVM COM wrapper gives no way to walk a polygon list or a polygon's edges. The polygon list exposes only mutators such as Clear. The 2D polygon can bulk-export line data, but it cannot report how many lines it has or hand back a single line as an object. Callers reading cross-section shape polygons need to count and index both the polygons in a list and the lines in a polygon, through the interfaces and their implementing classes.

In this file the polygon list interface ends at Clear with DispId 205. The 2D polygon interface ends at BulkGetLineData with DispId 208, which returns the lines as a SafeArray of RLine2D records. That works for a bulk copy, but a caller cannot ask how many lines exist or get an AxisVMLine2d object for one of them. It also cannot enumerate the polygons in an AxisVMPolygon2dList. This matters more now that cross-section shapes expose a ShapePolygonList. I will add a read-only Count at DispId 206 and a default indexer at DispId 0 returning AxisVMPolygon2d. That matches how other collections in this wrapper expose items, for example AxisVMMember via this[Index] at DispId 0 alongside a Count.

For the polygon I will add LineCount at DispId 209. For line access I will write an explicit get_Line method at DispId 210 rather than a second indexer, since the default member slot is already a natural fit only for the list. Return values are marshalled as Interface, and Index is [In]. The DispIds must match the server's type library, which I should confirm. The implementing classes need the same members declared extern with InternalCall so the interface and class stay in step. A test should check Count and LineCount against what BulkGetLineData returns, and fetch items at index bounds. Whether indexing is 0- or 1-based still needs a look.